When a player edits their base while the server is unreachable, the edit waits on the device to be uploaded later. If that player then connects a Facebook account that already belongs to another player, the device switches to that other account. The pending edit must not land on the other player's base: it belongs to the player who made it. Separately, when the first upload after a restart fails, the saved change should still reach the server. Both cases need tests so that one player's unsent work can never overwrite another player's base.

The base tests already cover a change made offline that reaches the server after a restart. In that test the server accepts the first upload. It never shows what happens when that upload fails. I want the restart to meet a failure first, so I arm `GameWorld.Server.FailNext("actions/user/update_level")` before `world.Restart()`. The same assertions must still hold afterwards: brick [0,0] ends up gone on the server, [1,3] is kept, and `myBaseMetaLocal.needsCommitFromLocal` is cleared. Per the test's comment, the failure should make the client ask for the save game's download again, with the pending change still attached.

The larger gap is the account switch. A sold brick leaves `myBaseMeta.needsCommitFromLocal` set on the device. The pending upload probably has no idea which user it was made for. So after a Facebook login moves the session to another user id, the next push could go out under the new account and overwrite that player's base. I still need to look at how the session keeps the local base meta across a user change, and whether the push is tied to the user who made it.

The test builds the situation end to end. A second `GameWorld` boots with a fresh `FB_USER_ID` and links it from the profile's connect button. I record that player's id and the JSON of its server base. Then the first player stops the server, sells a brick, and waits for `needsCommitFromLocal`. The server comes back, and the player connects the same Facebook account from the request-resources popup. The test then waits for two things together: the session's user id becomes the other id, and a `get_level` call appears among the calls made after the connect press. It gives the client 30 more frames, then requires the other player's server base to equal the JSON recorded earlier. I compare serialized JSON through `?.` so the check still works if that base is null.

The test must also clean up after itself. The environment variable is cleared in a `finally`. The server is restarted in an inner `finally`, so an assertion that fails while the server is down does not break later tests. I count calls from just before the second connect press so that an earlier `get_level` cannot satisfy the wait.

The test depends on the Facebook login flow always finishing, including on error paths. The social API now sends a Facebook error to the final handler as well as the pre-response handler, so the popup flow ends instead of hanging. The fix itself should keep the unsent change with the player who made it, or at least never apply it to the new account. It should not throw the change away silently just to make the comparison pass. This test only pins down that the other player's base is untouched.